The invasion report dialog's grid setup and its home/support counting are hard to follow. The template row is called `item`. The two tab counters are `num` and `num2`. The per-report classification result is just `flag`. Anyone reading the tab filter, the counter labels or the automatic tab switch has to trace each variable back to learn what it means, and `item` is used for two unrelated things. Please give these locals names that say what they hold. The dialog's behaviour must not change: the same rows, counts, badge visibility and tab switching.

In its init code the dialog takes the grid's serialized template row, adds the `GridItem_InvasionReport` component to it, hides it, and passes it to `Init` with an empty data list. That local is called `item`. `CreateGrid` then walks `battleReportInfoList` and skips reports whose due day is expired or that pass `CheckAlliancesType`. For each remaining report it looks for a field work with moveType 82 whose end cell matches the report's `endX`/`endY`. A match adds to `num2` and sets `flag`. Otherwise `num` goes up. After that the tab filter `isHomeTab == flag` decides whether a row is built. The counts drive `Label_Number_1`/`_2`, the visibility of `Invasion_Number_1`/`_2`, and the switch to the other tab when the current tab is empty and the other is not.

The logic itself is fine. The trouble is that nothing in the names says `num` is the home count, `num2` the support count, or that `flag` being true means "this is a support report". The filter `isHomeTab == flag` is especially opaque. As `isHomeTab == isSupport` it reads directly: on the home tab skip support reports, on the support tab skip the rest. The same goes for the tab-switch conditions. `homeCount == 0 && supportCount > 0` explains itself where `num == 0 && num2 > 0` doesn't.

I'm choosing straight renames over restructuring, such as pulling the classification into a helper or returning a small count pair. The request is readability with no behaviour change, and a rename keeps every condition, the early `break`, and the order of counting and filtering exactly as they are. I'll name the template `rowTemplate` because that is what the existing comment already calls it. Inside `CreateGrid` the row object is also a local named `item`. Rather than find it another name, I'll pass the new `GridItem_InvasionReportInfo(battleReportInfo, this)` straight into `listInvasionGridItem.Add`, so the word `item` no longer means two things across the file.

All the renamed identifiers are method locals, so no other code should depend on them and nothing outside these two methods needs editing. Still, I should check that no field or other member in the class is already named `homeCount`, `supportCount`, `isSupport` or `rowTemplate`, since a local with that name would hide it. The existing comments already talk about home, support and the template row, so they stay accurate. I'm not touching the known precondition that the list and grid must be cleared before `CreateGrid` runs.

A test should pin down that output is unchanged. With a mix of reports, some expired, some filtered by `CheckAlliancesType`, some matching a moveType-82 field work at their end cell and some not, the two labels should show the same counts as before and each tab should list the same rows. The edge cases to cover are zero home reports with some support reports, which should switch from home to support, and the reverse on the support tab. When both counts are zero, no switch should happen, and the badges for any zero count should be hidden. A report matched by several field works should still count once.